If the player holds an arrow key while the character is being walked automatically to an item after Interact, the scripted walk stalls. When it needs to turn, the delayed turn sets the run state from the held key. Holding a key during a scripted move should not hijack or stop it, and the walk should still reach the item and trigger its interaction.

DelayTurn waits 0.2 seconds and then sets state to run if LeftArrow or RightArrow is held, otherwise to idle. It never asks whether the player actually has control. During a scripted walk to an item's stand point, a turn goes through this coroutine. A held arrow key then puts the player into run, which probably fights or blocks the scripted movement, so the walk never arrives. Idle is the state that lets the scripted move continue.

The narrowest fix is to gate the key check on CanMove. Without control the coroutine always settles on idle, and normal play keeps its current behaviour. Joystick input is still not checked here, and I'm leaving that alone. A test should hold RightArrow until the player passes the stand point of an item at about -4.8, so the walk back starts with a turn. It should then tap Interact and assert that the interaction fires and the player ends up near -4.8.